The billing model carries more than callers use. An employee attached to a dispute or transaction keeps a numeric key that nothing reads; only the employee ID and first and last names matter. Strip the model back so an employee is built from a row's ID and names alone, and make copying one dispute into another a plain field copy. A smaller surface is easier to maintain.

Right now CopyFrom checks p_dispute for null. If it is null, it returns an error Result tagged NOTFOUNDDispute with "No dispute to copy."; otherwise it copies DisputeKey, DisputeCode, DisputeDateTime, AssignedTo and AssignedDateTime. The row loader builds AssignedTo by passing BillingData.Int(p_row, "AssignedToKey") plus the row into the Employee constructor. That two-argument constructor and EmployeeKey are going away, and the account and deposit transaction constructors switch to new Employee(p_row). So here I have to do the same, because the old call will no longer compile. The AssignedToKey column then goes unread.

For CopyFrom I copy the five fields directly and return Result.Success. One consequence needs care: a null argument now raises a NullReferenceException instead of returning an error Result. I need to check every caller to confirm none can pass null, and also see whether NOTFOUNDDispute is still referenced anywhere. DisputeKey keeps being assigned on this concrete type; it is only read through IDispute.

A test should cover two things. Loading from a row should fill AssignedTo's EmployeeID, FirstName and LastName. CopyFrom should copy all five fields and report success.